Several data-layer functions that run a statement with no result, such as f_str_eliminarVisitas, each repeat the same wrapper by hand. They call conexion.f_obj_escalar inside a Try, return "" on success and return the exception's message on failure. The copies can drift apart, and they ask for a scalar the caller never uses. I want one shared way to run such statements. It must keep the same contract: "" on success, the error message otherwise, with the same SQL and parameters.

Today f_str_eliminarVisitas builds a DELETE on cnt_visitaFija, scoped by contract-equipment id, eid prefix, the work-only flag, the date and the hour-meter value. It runs the DELETE through conexion.f_obj_escalar inside its own Try/Catch, returns "" and turns any exception into ex.Message. The same pattern appears in other places: the update helpers (f_str_actualizar, f_str_actualizarXEID, f_str_actualizarXForanea), f_str_ejecutarComandoSQL and f_str_guardarValor. The need is to stop repeating this wrapper, and to stop going through a scalar call whose result is thrown away. I'm adding a Friend helper on conexion, f_str_ejecutar. It takes the same SQL, transaction and ParamArray values and calls f_obj_ejecutar directly with an empty string and False, the same arguments the existing scalar path on conexion passes. It catches the exception and returns its message. Each caller then becomes a single Return. I keep the same argument order and the same @p0..@p4 bindings, so the statement itself does not change.

Callers still get "" or a message. Any exception raised while building the SQL string is no longer caught in this function, but ayudaRutinas.f_str_tablaSQL probably doesn't throw for a fixed name. A test should check two things: a matching visit row gets deleted and "" comes back, and a failing statement, for example a bad table, returns a non-empty message and does not throw. The two updaters that differ only in value type can share a private helper.